The setup tool has its download address for the install package written into the source, so pointing it at a different location means rebuilding. It also proposes an install folder derived from the System folder's drive. The address should be configurable without recompiling, and the default target should follow the common application data location.

Right now `KittLink` is a fixed string field initialised inline, so any change of host or path for `InstallFiles.zip` needs a new build of the installer. I want it read from the application's appSettings under a "KittLink" key through `ConfigurationManager`. That probably means the project needs a reference to System.Configuration and an app.config entry with that key. I still need to check both. If the key is missing, the field ends up null and the download code will probably fail without a clear message, so I should look at how the download path handles that. A test should confirm that the configured value reaches the downloader.

For the default `targetFolder.Text`, the code takes the path root of `SpecialFolder.System` and appends "BelveRio\\BetBack\\". I am switching the base to `SpecialFolder.CommonApplicationData` so the default is tied to that folder's location rather than the system directory's. I am keeping `GetPathRoot`, so only the drive root comes from it. On most machines both resolve to the same drive.